In the check-in agenda, the appointment text shows the start–end time in 12-hour form, so a 14:00 slot reads "02:00" and can be mistaken for early morning. It should show 24-hour times, matching the blocked-appointment texts, so users read schedules correctly.

The appointment label is built from placaVeiculo, then the time range, and then the client name when nomeCliente is set. The time range is added only when request.MenuOcultarHora is not 83. It formats DataAgendamentoDB and DataTerminoDB with "hh:mm". That is the 12-hour specifier with no AM/PM marker, so afternoon slots look like morning ones. The existing comment already notes that the blocked-appointment texts further down use "HH". The fix is to switch both format strings to "HH:mm" and reword the comment. I prefer that to adding an AM/PM designator, which would diverge from the blocked texts and depend on the culture.

Edge cases are GetValueOrDefault on a null date, which gives midnight and now prints "00:00" instead of "12:00", and the hidden-hour path, which stays untouched. A test should build an agenda running 14:00–15:30 and expect "14:00-15:30" in texto. It should also check the midnight case and that MenuOcultarHora 83 still omits the time.